The order-entry project no longer builds. ProjectEditForm is split across several partial files, and many of its controls and helper fields are declared in more than one of them. Examples include projCalculator, listPanel, components and the EdNew* and EditNew* edit boxes. The compiler rejects the duplicate members. Each member should be declared exactly once, without changing what the form does, so the project compiles again.

This file opens the partial ProjectEditForm class with a long block of field declarations. It holds projCalculator, mainProjectHandler, seibanRecord, keepKouteiFlag, copyOnUpdate, listPanel, the EdNew*/EdName/EdCode/EdSeiban boxes, several check boxes, dialogPanel, modeComboBox and popupButton. The same names appear in the designer file and in the commented field file, and C# does not allow a member to be declared twice in one class. Several of those files are being cleaned up in the same pass. So I can't assume the copy I keep is the one in a particular file. For every name I drop here, I still need to confirm that exactly one declaration survives somewhere in the class, with the type and accessibility the rest of the code expects. The public edit boxes matter most, because other forms may reference them.

I keep BEdaFieldEdit and JedaEdit here, since they probably have no other declaration. I also drop the AlneNix.AControls import. After that I need to check that EditDbControl, and anything MakeProjDataFromInfo uses, still resolves through the AlneNix import alone. The designer files are also switching resource references to BRABERIO.Properties.Resources, so that namespace has to exist. The real test is a clean build with no duplicate-member or unresolved-type errors, plus opening the form to check that its controls still bind.